Scheduling calibration procedures breaks when a modulated template, such as the reversing heat capacity one, is missing both locally and from the shipped set. The schedule button should still hand the available procedures to the schedule, and should do nothing when the list comes back empty.

When a template file cannot be found, its entry in templateDictionary is null. GetAllProceduresList walks the forms and, for each one, checks tabControl1.TabPages for a tab whose Text equals form1.Text. With a null form that lambda throws, so scheduling fails. It fails even though the user may have ticked only conditioning. The same pattern appears in two loops, so I add a form1 != null guard to both Where lambdas rather than filtering the dictionary up front. That keeps the change local and leaves the rest of each loop as it is. I still need to check that the code after the tab check copes with a null form. Separately, when the user declines the missing-weight warning, GetAllProceduresList returns an empty list, and scheduleButton_Click passes it straight to ScheduleForm.ScheduleSequence. I return early on a null or empty list and drop the stale comment that describes the old behaviour.

The test needs a real missing template. I copy every shipped file except the reversing heat capacity .tmp into the test directory and delete the local modulated copy. I point ShippedTemplatePath at that directory only while OpenExperimentList runs, and restore it in a finally block. The test asserts that the dictionary entry is null, then ticks condCheckBox and clicks scheduleButton, checking that the procedures still reach the schedule.